Route list items show created and updated times as preformatted "dd/MM/yyyy HH:mm" strings, with an empty string when there is no update. RouteItem holds these times as dates, so they should be passed through as actual date values for callers to format.

Right now the Route to RouteItem map overrides CreatedTime with string.Format("{0:dd/MM/yyyy HH:mm}") and UpdatedTime with a ToString of the value, or "" when it has no value. RouteItem's times are dates, from its BaseItem base, so that string-producing override does not fit the destination type. AutoMapper would then have to turn a formatted string back into a date, which is culture-dependent, and the "" fallback cannot convert at all. I'm probably seeing this fail at mapping time or leave odd values.

Since the names and types now line up, the simplest fix is a plain CreateMap<Route, RouteItem>() with a short comment that the times are copied unchanged. I'm not keeping a ForMember that maps straight from the source, because convention already does that. A missing UpdatedTime should come through as null and not "", assuming BaseItem declares it nullable, which I still need to confirm. The customer profile keeps its string display fields, so that pattern isn't mine to copy here. I also need to check the views or clients that read RouteItem, since they now get dates and must format them. A test should map a Route with and without UpdatedTime and check that the exact DateTime values and null come through. It should also run AssertConfigurationIsValid.